When an item has no brand (item_brand is null or empty), resolving the purchasing supplier fails, because the fallback check on the brand's leading characters throws. Such items should skip the brand-prefix grant match and not crash the whole lookup.

The fallback branch checks whether the granted codes in types contain the first two characters of itemInfo.item_brand, or its first character. If it finds one, it assigns main_supcust to supInfos. The two-character substring is guarded by Math.Min against length. The one-character Substring(0, 1) is not guarded. An empty brand throws ArgumentOutOfRangeException there, and a null brand throws a NullReferenceException on the first access. Items with no brand are probably legitimate data, so the lookup should not crash on them.

The smallest fix is a string.IsNullOrEmpty check on item_brand, joined with AND ahead of the existing OR. I add parentheses so it guards both prefix tests. For a brandless item the condition is then false, so this branch leaves supInfos unchanged. For any non-empty brand, even one character long, the behaviour stays the same. I prefer this to rewriting the substrings, because it makes the intent plain. Tests should cover a null brand, an empty brand, a one-character brand matching "0", and "0305" matching "03".